The prosperity bar code in HandleZhuDianWindow, like many spots in the project, carries explicit casts that change nothing. They make the arithmetic harder to read. I want them removed without changing the fill value or anything else the player sees.

The bar's fill comes from a conditional passed to SetFillSprite. On the first open day (openday <= 1), or when mainPalaceInfo.yesterday_prosperity is 0, it is 1. Otherwise it is prosperity divided by yesterday_prosperity / 3f / 0.77f. The divisor already becomes float through the 3f literal, so prosperity is probably an integer field that is promoted to float anyway. That makes the explicit (float) on it redundant, and the quotient is the same with or without it. The guard branch still prevents division by zero, and I leave it as it is.

The same kind of cleanup runs through other files, such as casts on enum arguments, RID values and loop bounds. Each needs its own check that the target type or overload really stays the same. For this window, a test should confirm that yesterday 900 with today 300 still gives a fill of about 0.77, and that the first-day and zero-yesterday cases still give 1.